The starting Dirt Hut, and any structure restored from a saved game, never gets health markers. When it takes damage, nothing shows. After loading, a restored Stone Tower at 20 health should show two markers, the same as a tower that was built normally. The world display should also appear for these structures.

Today CheckForConstruction returns at once if the structure is already constructed. Otherwise it watches the prefab's alpha, and once IsConstructed is set it only takes the Canvas as WorldDisplay. Build is the only code that creates HealthImages, one marker per started 10 health. Structures that skip Build therefore have no markers. That covers structures restored from a save and, probably, the starting Dirt Hut that its Start marks constructed. The Health setters then have nothing to hide. I'll move the marker creation out of Build into a public MakeHealthImages and call it from both places. It will return early when HealthImages already exists, so a built structure does not get a second set.

That guard lets CheckForConstruction stop returning early for structures already constructed. It can fall through on every call and still be cheap. The same exclusions carry over: resources, Conveyor, Pool, Monolith, Teleporter, and prefabs without a Canvas. These still get an empty list and no WorldDisplay. A test should hit the hut once and see 0 markers shown. It should also save and load a Stone Tower, set its Health to 20, and expect 2 markers shown.